The sniper enemy misbehaves. It goes into its engage branch even when the player is beyond its activation distance, and it keeps attacking while a dying animation plays. It should engage only when the player is within both ranges, and never fire while dying.

The branch in the sniper's update currently tests whether the distance is greater than enemyActivationDistance OR at most sniperOutRange. The first half is true whenever the player is far away, so the sniper leaves idle and runs the engage code outside its activation radius. I want both bounds to hold together, so the test becomes "within activation distance and within sniperOutRange".

The guard before Attack() has the mirror mistake. It asks whether "Daying_on_belt" is not playing OR "Daying_on_back" is not playing. Only one death clip plays at a time, so that is nearly always true and the sniper fires while dying. Requiring neither clip to play fixes it, which is De Morgan applied properly.

The other enemy AIs are getting similar dying-clip guards, including "MG_Die_on_back". Whether the sniper needs that clip too still needs a look. The test should pin the behaviour with sniperOutRange and attackDist both at 28: attackAnim plays with damageGO active and fireReadyAnim does not. With attackDist dropped to 20, after one frame it should go back to fireReadyAnim with damageGO inactive.